The new-game progress test checks more than whether a fresh game starts with a clean slate. It also checks the exact pack count, a skin price, the starting car upgrade and music volume. Related tests fix exact coin arithmetic, including a balance that goes negative, and a post-purchase upgrade sequence. These checks fail whenever economy or content data changes. The tests should check only the behaviour they are named for.

Right now the fresh-start test in SavedProgressTests asserts several things. Total coins are zero, the first pack is unlocked, the next four are locked, and level (0,0,0) is open while (0,0,1) is locked. Those fit its purpose. It also asserts that AllPacks.Count is 5, that GetCarUpgrade(0).currentUpgrade is 0, that GetSkinPrice(2) is 10, and that musicVolume is 1f. Those are tuning values, not saved-progress rules. I'll drop those four and keep the lock and coin checks. One caveat: GetRange(1, 4) still implicitly needs at least five packs, so the lock check depends on pack content too.

Some related tests probably pin economy details that aren't settled. In GameStatusRulesTests, CoinsAreSpentAndReceived fixes exact arithmetic and asserts a balance of -5 after overspending, which would lock that behaviour in. In UpgradeScreensTests, the upgrade test goes on to set coinsGlobal to 25 and buy an upgrade that empties the balance. I'll remove both rather than rewrite them against numbers that will likely change. The remaining tests should still cover locking and the not-enough-coins popup path.